Code that holds a connection monitor only through its interface cannot give it a framework to report found and lost devices to, or ask it for the serializer of a device. It has to know the concrete monitor class, whether Ethernet, the single Ethernet device, offline or the new serial one. Every monitor should offer both through the common monitor contract, so that callers can treat them alike.

Today ClsMonitorEthernetSingle and ClsMonitorOffline each declare a WriteOnly Framework property and a ReadOnly Serializer(device) property. Neither is bound to iConnectionMonitor, so they are reachable only through the concrete type. The interface is being extended with a WriteOnly Framework and a Default ReadOnly Item(device) returning clsSerializer, which means every implementing class has to map its members to those or it will not compile. In this file I add Implements iConnectionMonitor.Framework to both Framework properties and Implements iConnectionMonitor.Item to both Serializer properties. I keep the name Serializer so that existing direct callers keep working. On the interface it is exposed as the default Item, so monitor(device) works on an interface reference. The getters stay unchanged. They still return myDataInterface.CommInterface, and per the doc comments that is valid only after StartMonitor has run.

Other classes need the same mapping: ClsMonitorEthernet and the new ClsMonitorSerial. Beyond that, any other class implementing iConnectionMonitor probably needs it too, and that still needs a check. A test should set Framework and read the indexer through an iConnectionMonitor reference for each monitor type. It should confirm that each call reaches the same setter and getter as a direct call.